Activity request codes are scattered as bare numbers (1001, 1004, 1005 and so on) across several screens. Each sender has to match its handler by literal value, and nothing stops two screens from picking the same number by accident. The codes should be named and defined in one shared place. Behaviour must stay the same.

In this screen, a click handler sets up ContactPicker and calls StartActivityForResult with 1001. The result handler then ignores results for 1004 and reads the picked user from Collegues.contactpickeradapter for 1001. Other screens reuse 1001, also send 1002 and 1005, and check for 1003, all as literals. The attachment code sends 1 and 3. Any sender and handler that drift apart fail silently. I am moving the GUI codes into LayoutHelper.GUIRequestCodes (ContactPicker, DialPadContactPicker, EditMessageGroup, PhoneNumberPicker, DialAndroid) and the capture codes into IntentRequests.

The members have to be compile-time constants, not readonly fields, because one handler uses them as switch case labels. Their values must equal the old literals, so results in flight and any code I miss still match. I still need to check that no other switch already uses 1 or 3 and that no value is reused by mistake. A test should pin each constant to its old number and confirm that a 1004 result is still ignored here.